Arming and disarming zones or zone groups on the hardware device goes through even when it should not. If the connection to the device is lost but control is still allowed, or the client has no control rights but the link is up, the command is still sent. Both conditions should block the commands.

The four arm/disarm methods, the two дежурствоШлейф overloads and the two дежурствоГруппу overloads, each start with a guard meant to return early. Today that guard is IsLost && !МожемУправлять, so it exits only when the link is lost and control is also forbidden at the same time. With just one of the two conditions true, the method goes on, builds the mask (16777216 when поставить is true, otherwise 0, plus the zone bits) and sends it. The cause is a wrong logical operator: either condition alone should be enough to refuse the command.

The fix is to use || in all four guards. That way each of the four methods refuses when the device is unreachable or when the client lacks control rights. I change all four overloads the same way so they do not drift apart. Other methods in the class may have the same && guard and still need a look. A test should check that none of the four methods sends anything when only IsLost is true, and when only МожемУправлять is false. It should also check that they still send the expected mask when IsLost is false and МожемУправлять is true.